The transaction search request builds its default start and end dates from today's date, and on machines whose regional settings use a different date separator, such as dots or dashes, those dates come out in a form the gateway does not expect. The dates need to keep the month/day/year slash format whatever the locale. The same search also always asks for results in reverse order, even when the caller sets the reverse-order field to something else. The caller's choice should be sent, and leaving it untouched should keep today's reverse ordering.

Right now `Clear()` sets `startdate` and `enddate` with `System.DateTime.Today.ToString("MM/dd/yy")` and no format provider. In a custom format string, "/" is the date separator placeholder, not a literal slash, so the current culture's separator is put in its place. Under a German or similar culture the default becomes something like "05.14.24". `Serialize()` then URL-encodes that value and sends it as a required parameter, and the gateway probably rejects it or reads it wrongly. I fix this by passing `System.Globalization.CultureInfo.InvariantCulture` to both `ToString` calls. I could escape the slashes in the pattern instead, but the invariant culture also pins the calendar and digits, and it matches what I am doing to the matching `Clear` methods in the other request classes in the other file. Any other place that formats dates for the wire still needs a look.

The second problem is in `Serialize()`. The `searchxml` block always writes `Utility.xml("reverseorder", "1", true)`, so the `reverseorder` field has no effect at all. I want the field's value to be sent. If I only swapped in the field, existing callers would change behaviour, because `Clear()` currently sets `reverseorder` to "". So `Clear()` now defaults it to "1". Callers who never touch it keep getting reverse order, and callers who set it get what they asked for.

One edge case is a caller who sets `reverseorder` to "" on purpose. What `Utility.xml` does with an empty value when its flag is true needs checking. It probably drops the element or sends it empty, and then the gateway's own default applies rather than "1". That seems fair for an explicit empty value. All the other search fields and the `false` flag on the outer `search` wrapper stay as they are.

Tests should switch the current culture to one whose date separator is not "/", call `Clear()`, and check that both dates still use slashes in MM/dd/yy form. They should also check that a fresh object serializes `reverseorder` as 1, and that setting it to "0" makes "0" appear in the encoded `searchxml`.